In the scenes we build, several interactions do nothing. Beggars and citizens never pick up dropped coins, peasants never take tools, arrows pass straight through wildlife and enemies, and enemies never reach the ruler, citizens, coins or tools. Also, a parent's Awake sometimes finds its children's SpriteFX not yet set up. These pairs need to meet, and SpriteFX needs to be ready before its parents' Awake runs.

GameScenes.SetLayerCollisions only re-enables collisions for the obstacle layer, against enemies and the two collide-with-obstacle layers. Each of those is an IgnoreLayerCollision(..., false) call, so the layer matrix probably starts from everything ignored, though I still need to confirm that. Nothing re-enables coins against beggars or citizens, tools against citizens, or projectiles against wildlife and enemies, so wallets, peasants and arrows never get their contacts. I re-enable those pairs in the same place, with the same pattern. The enemy and ruler pairs belong with the content that owns those layers. EnemyContent gets its own SetLayerCollisions for enemies against player, citizens, coins and tools, RulerContent gets one too, and both are called at the end here rather than listing every pair in this file. I keep the obstacle pairs as they are.

Separately, SpriteFX on children is read by some parents in Awake, and the default order gives no guarantee. Reordering every parent's Awake would be fragile, so I give SpriteFX an early execution order through EngineHost.SetExecutionOrder, set next to the layer setup, before assets register. Tests should check that each listed layer pair collides after setup, that unrelated pairs such as coins and wildlife stay ignored, and that a parent's Awake sees an initialised child SpriteFX.